The Enter-to-advance-focus handler in the filter text box declares the container variable on one line and assigns it on the next. It also keeps a single-use local for the container's type. It should read more directly, with unchanged behavior, so it is easier to maintain.

When Return is pressed, the key handler asks getContainerControl for the enclosing ContainerControl. If one is found, it calls the non-public ProcessTabKey on it through reflection, passing true to move focus forward, and then marks the key handled so the Enter character doesn't land in the text. The code works. It is just wordier than it needs to be: cc is declared without a value and assigned on the next line, and theType is only used once for the InvokeMember call. I'll merge the declaration with the assignment and call InvokeMember directly on cc.GetType().

This is a readability cleanup, not a fix. The null check, the binding flags, the argument array and the handled marking all stay as they are. One idea is to cache the MethodInfo so the lookup doesn't run on every keypress, but that would change the structure more than this tidy-up calls for. No other code needs to change. A test should confirm that Return still moves focus to the next control and that no newline or carriage return ends up in the text.